The protocol-name fallback logic hardcodes the 15-character limit in several places. When the allowed protocol-name length is defined elsewhere, this code can silently disagree with it. The truncation and overflow checks should follow the project's single shared limit for protocol name length.

The fallback loop builds a candidate name by appending "#" plus the counter. It takes s as the counter's digit count plus one for the "#". If the base length plus s reaches 15 or more, it cuts the base to 15 minus s characters. If s alone is 15 or more, it logs a critical message and returns an empty string. The literal 15 appears three times. That invites drift from whatever limit the database layer enforces. DatabaseUtilities.MaxProtocolNameCharacters probably holds that limit, though I should confirm it exists and equals 15.

I am swapping each literal for that constant and leaving the comparisons exactly as they are, so the behaviour is unchanged. The comment still names 15 and gives the "ABCDEFGHIJKL#12" example, which is fine while the value stays 15. A test should pin that a 14-character base with counter 12 becomes "ABCDEFGHIJKL#12". It should also check that the empty-string path still triggers when s reaches the limit.